The API builder classes, including the portfolio video builder, are full of methods that store the result of an ApiQuery.ExecuteAsync call in a local `response` variable only to return it on the next line. This adds noise and makes these thin wrappers harder to read. They should return the call's result directly, with behaviour, signatures and arguments left exactly as they are.

Right now GetFiltered, Save and Delete in PortfolioVideoBuilder each assign the Task from ApiQuery.ExecuteAsync to `response`, always followed by a blank line, then return it. None of these methods is async. The variable only renames the task, so returning the expression directly changes nothing at runtime. The route, the HTTP method, the payload, the null argument, the false cache flag and the cancellationToken all stay untouched. I'm applying the same pattern to the other builders. In the async ones, such as ServiceBuilder and SeoPlanningBuilder, I keep `return await` rather than dropping async and passing the task through. Removing the await would change exception and stack-trace behaviour, and that goes beyond a readability cleanup.

No edge cases arise, because cancellation and error handling still live inside ExecuteAsync. No new behaviour needs a test. The existing tests, or a quick build, should confirm that the calls still go to the same ApiPath routes with the same arguments, and that the compiler accepts the non-async methods returning the Task directly.